The native interop code for the Connect client is hard to read and risky to maintain. The version field at the start of each native options struct has an unclear numeric suffix, such as ApiVersion7 or ApiVersion11, that has nothing to do with the value stored in it. The version numbers themselves are bare literals at each call site. A local variable in the external account mapping query is also misleadingly named. I want consistent, honest names and each version stated in one obvious place, so that a future SDK update is a reviewable edit. The values sent to the SDK must not change.

Today each Connect call fills a numbered field with a literal. Copying the ID token sets ApiVersion7 to 1, creating a user sets ApiVersion8 to 1, the credentials set ApiVersion9 to 1, login sets ApiVersion11 to 2, and the external account mapping query sets ApiVersion12 to 1. The suffixes look like versions but are not: ApiVersion11 holds 2. The SDK reads this first field to choose the struct layout, so a wrong value is a quiet layout mismatch. A misleading name there is a real hazard.

I will rename the field to plain ApiVersion in the ConnectNative structs, in step with the same cleanup in the auth, achievement and platform bindings. For the options structs I will take the value from a version constant kept in ConnectNative next to each struct, which is how AuthClient already uses AuthNative.LoginApiVersion. Each constant must equal the literal it replaces (1, 1, 2 and 1), or calls start sending a different layout version. ConnectCredentials keeps its literal 1 for now, because it is a nested struct that carries its own version and probably has no constant yet. That can be tidied later.

In the mapping query, externalIdsAsPointers actually holds the byte size from GetUtf8BufferSize, used both to size the stackalloc buffer and as FillUtf8Array's length argument. Calling it externalAccountIdsLength says what it is. Behaviour stays identical. Every user of the renamed struct fields must be updated, so I still need to search the project for the old numbered names. A test should pin each Connect version constant to its current value and check that ApiVersion sits at offset zero in each struct, so a stray rename or reorder is caught.